The QueenAnt enemy's behaviour code is hard to read. Its locals have vague names such as `flag`, `num`, `item` and `gridCoordsFromWorldPosition2`, the state is copied into a throwaway local before being tested, and the death handler uses an explicit bool cast. Anyone tuning the queen's egg-dropping or cake-grabbing has to work out what each variable means first. I want this code to read clearly, with names that say what they hold, while the queen behaves exactly as she does now: same path waypoints, spawn-point placement, egg timing, cake chunks and buff cleanup on death.

`QueenAnt` has three pieces I want to tidy. `SetPath` adds the last two ground-path squares to `m_finalDynamicPathWaypoints`. The per-loop update is a state machine on `m_queenState`. In `moving`, while flying, it looks at the current grid square. If ground pathing is allowed there, the square is off the cake's footprint, no spawn point from `m_newSpawnPointsCreated` already sits on it, and a ground path to the cake exists, it switches to `droppingEggs`. In `droppingEggs`, on the scheduled loop, it builds a spawn point at the centre of the current square. In `grabbingCake`, it damages the cake and spawns cake chunks at random offsets. The death path strips buffs in reverse order and applies the death stun.

Nothing here is broken. The problem is naming. `flag` hides that it means "a spawn point is already on this square". `gridCoordsFromWorldPosition` and its `2` twin are the same idea in two branches. `pathing`, `vector`, `unit` and `componentInChildren` say nothing about their role. The loop counter `num` is unusual. It is unclear why these names were chosen, but they slow down anyone reading the state machine. I'll rename them to `currentSquare`, `spawnPointAlreadyHere`, `pathToCake`, `offset`, `chunkUnit`, `cakeChunk` and `i`. In `SetPath` I'll inline the single-use `item` so both waypoint additions read the same way.

The one change to the state machine that isn't purely a rename is dropping the `queenAntState` local and testing `m_queenState` directly in each branch of the if / else-if / else chain. I need to be sure this doesn't change which branch runs. The `moving` branch does assign `m_queenState = droppingEggs`, but that happens inside the branch body, after the chain has already been chosen. Each condition is evaluated before its own body runs, and none of the later ones are reached once an earlier branch is taken. So reading the field is equivalent to reading a snapshot. Keeping the local would be harmless too, but it suggests to readers that the state might change mid-check, and it doesn't.

In the death handler, `(bool)m_buffs[i]` becomes a bare `m_buffs[i]` in the `if`. The cast compiles today, so an implicit conversion to bool probably exists for the buff type, likely the engine's object-alive check. An `if` condition uses that same conversion without the cast. I'll confirm the element type of `m_buffs` before relying on it. The reverse iteration stays, since `Remove()` may take the buff out of the list.

Other places I'll leave alone. The `currentSquare` name is declared in both the `moving` and `droppingEggs` blocks. That's fine because they are separate scopes. The method parameters `spawnPoint` and `offset` in `SetPath` belong to a different method, so they don't clash with the new `offset` in the chunk loop. Nothing outside this class should need to change, because only locals are renamed.

A test, or a careful play-through, should pin down that behaviour is identical. `SetPath` should still append the second-to-last and then the last ground-path squares. A flying queen should still begin dropping eggs only on a pathable, off-cake square with no existing spawn point and a found path to the cake. The new spawn point should still land at the centre of that square on exactly `m_eggDropSpawnLoop`. Grabbing the cake should still spawn `m_cakeHPWhenPickedUp` glowing chunks. On death, every live buff should be removed before the stun buff is applied.